When a started process finishes very quickly, the exit callback can run before all of its stdout and stderr lines have been delivered, and later lines can arrive after it. Callers rely on receiving every output line before the exit code. The callback should always run after all output, with the correct exit code, however fast the child process ends.

Right now the process is created with EnableRaisingEvents, and the Exited handler is attached before Start. That handler removes the kill hook from AppDomain.ProcessExit, calls WaitForExit to drain the output, and then invokes onExit. The trouble is ordering. A process that ends at once can raise Exited before BeginOutputReadLine and BeginErrorReadLine have run. WaitForExit only waits for the end of the redirected streams when async reads are already active, so in that window it returns early and onExit fires ahead of the output. The same race can also make the handler's -= kill run before the += kill that follows Start, which probably leaves kill registered after the process is gone. The handler also blocks a thread-pool thread while it waits.

I will drop the Exited handler and EnableRaisingEvents. Once both reads have begun, I will call WaitForExitAsync and put the unhook and onExit in its continuation. Because the wait starts after the reads, it includes the end of both streams. Because it starts after kill is registered, the removal always comes second. The stdin handling stays as it is. One thing to watch: an exception thrown by onExit now stays inside the continuation task instead of surfacing on the event thread. A test should start a command that prints several lines to stdout and stderr and exits immediately with a non-zero code. It should check that every line arrives before onExit, and that onExit receives that code.